The cache of built function and operator tokens is keyed on a middle part of type TracedNode. Callers actually pass token kinds, which is why the operator builders cast byte values to that type. The key, and every method that reads or fills the cache, should be typed as the parsed token kind. That way the type states what the value means and the mismatched casts go away.

Today ValidateUrl and SkipEOL take the middle key part, commitIdIndex, as a TracedNode and wrap it in an EvalReader for BufferStream.TryGetValue and for inserts. The callers treat that value as a token kind. CredWrite forwards TopFrames straight into ValidateUrl. Most of the operator builders make it with (TracedNode)checked((byte)op), and the nearby comment says the checked narrowing throws for any operator value outside 0..255. So the parameter type does not describe what flows through it. I am retyping the parameter to TParsedTokenKind rather than adding conversions at each boundary, because conversions would only hide the mismatch.

The signature change is not enough on its own. EvalReader's field and constructor have to move together with it, and so do the parallel caches: GetToDoIntent/MakeShort with MockNormalMode, and HomeViewModel. The factory methods (OnGotFocus, GetTimeout, CredWrite, PerformDelete, CreateEvaluator and the rest) and their casts need the same treatment, along with ManualMapper's constructor. The key equality, and therefore the hit/miss behaviour and the eviction once the count passes 1024, should stay the same, though that still needs checking. A test should confirm that a stored token is found again by the same three-part key, and that an operator above 255 still throws OverflowException.